The test that checks "New Boss" starts a second Bossman holds its own code for clicking a menu item, spotting the new process through its command line, and checking that the process is still alive after a while. Other tests will need the same check for other programs that a menu item launches. The logic should live in one place that all of them share.

Right now NewBossStartsASecondProgramAndExitEndsThisOne does several steps inline. It records the existing process ids and clicks miNewBoss. It then waits for a new process whose /proc cmdline contains "Bossman.exe", pumps for 3000 ms, asserts the process has not exited, and kills it. The cmdline reader is a private helper inside MainProgramTests, so other test classes cannot use it. I am moving the whole sequence into the BossApp module as StartedBy, which takes the form, the item name and the program to look for. It returns the running process and leaves ending it to the caller. I will bring CommandLine over as a private function there, keeping its fallback of an empty string on IOException.

Returning the process, rather than killing it inside the helper, lets a caller inspect the process or end it in its own way. The test then becomes a single StartedBy call followed by Kill, then the existing miExit click and the IsDisposed assertion. The behaviour the test pins down stays the same: the new process appears, it is still alive after three seconds, and Exit closes the form.